In the copies grid of the cataloguing page, the "replicate copy" image on each row does nothing when clicked. The same is true of the three link images at the end of each row, for the copy, the cost centre and the academic record. A cataloguer who wants to add the next copy of a unit and item has no working way to do it from the row. Clicking the replicate image should create the next copy (copy 2 after copy 1) for that row's unit and item, then send the operator to the entry page for it. The link images should likewise act on their own row.

Today each row of Grid1 is built with the generic Cell helper. The replicate image and the three link images (Grdimglinkexemplar, Grdimglinkcentrocusto, Grdimglinkacademico) go through Cell with type "bitmap" and an empty link. The image is drawn, but nothing is attached to it. The edit and delete images pass a link, and Cell wraps those in an anchor. A plain link navigates, though. It does not post a grid event back to this page, so it does not fit the replicate and link images, whose handlers run here and need to know which row fired them.

I want these images drawn the way the runtime draws a page image that posts an event. That means using GxWebStd.gx_bitmap with an event name such as "EVIMGREPLICAR.CLICK." followed by the row's sGXsfl_125_idx. I'll add a small ImageCell helper for this. It opens the cell, registers the bitmap column property as Cell does, and writes the posting image only when there is a value and the call is not an ajax call. Each image gets a tooltip: the link images use their existing Tooltiptext properties, and the replicate image gets "Replicar exemplar". If the control is not visible, the helper writes no cell at all, matching how a hidden column should behave. If there is no value, it writes an empty cell. The replicate image already gets an empty value when edtavImgreplicar_Enabled is not 1, so a disabled replicate shows nothing to click.

The posted name then carries the row number, for example EVIMGREPLICAR.CLICK.0001, but the event dispatch expects the bare name. The row handling (STRUP1G0) reads the grid's current row from the subGrid1 "_ROW" post value. So early in the request, after init_web_controls, I read "_EventName". If it is longer than 4 characters and does not end with ".", I take the last 4 characters as the row and write them into subGrid1_Internalname+"_ROW". I then put the name back without that suffix. Doing this once at the entry point keeps the dispatch itself untouched. The alternative, a separate event code per row, would need changes across the dispatch.

The edge cases sit in that test on the name. Names that already end with "." pass through unchanged, which is probably how the page's other events arrive. The code assumes a row suffix is always exactly 4 digits, which the "0001" form suggests. Any other event whose name does not end with "." would be wrongly cut, so I still need to check what other names this page receives. The ajax path writes no posting image from the helper, so I should confirm that ajax refreshes still render these columns sensibly through the column properties.

Nothing else should need to change. The click handlers for these images presumably exist already and only lacked a way to be reached with the right row. I'll check that the replicate handler really uses the current row's unit, item and volume.

The test should pin down the full path. It seeds a document with one copy of unit 178, opens the copy through anavegacaoexemplares in update mode, and loads the page. It then posts the form by the "Replicar exemplar" image. It expects a redirect to anavegacaoexemplares.aspx with the document and INS, and a new row in T0050 for unit 178, copy 2, volume 1. That shows both that the image posts at all and that the row number reached the handler.